Many source files in the measurement code carry `using` directives for namespaces they no longer use. That clutters the headers, causes unused-import warnings, and makes dependencies look wider than they are. These imports should be removed without changing behaviour.

This file imports namespaces that nothing in it seems to reference any more: BriroDor.Utils.Msg, Agilent.TMFrameworkInternal.DataVisualization.Plugin, BriroDor.Measurements.IqAnalysisBwns and BriroDor.Measurements.Vsa.Wlan. They are probably left over from code that moved or was deleted. The same pattern repeats across the EdgeEvm, SpuriousEmission and ISDBTEvm files, some of which list the same namespace several times. So I am doing one sweep across the affected files rather than fixing a single file. I drop only the directives that resolve no type in their file. Sibling imports such as BriroDor.Utils, BriroDor.Licensing and the parent DataVisualization namespace stay.

Removing a `using` can break the build if an extension method or an ambiguous type name relied on it. Directives inside conditional blocks like `#if (!WORKSHOP)` also need checking in every build configuration. The real check is a clean compile of all configurations with no new errors and no change in behaviour.